The arm-configuration enum in the geometry library (RobotPartArm) now names its members in the usual robot-pose terms, lefty and righty, instead of plain Left and Right. The orchestration code that picks home, escape and crossover moves from the robot's current arm still refers to the old names, so it no longer builds. It needs to follow the new names while keeping every movement decision the same: a right-arm pose goes straight home, a left-arm pose withdraws and flips, and the QuaviDexLink left-side escape still refuses any pose other than left.

This file builds the move-home and escape routes. It switches on the arm of the robot's current six-axis position. For the right arm it either has nothing left to do when there is no final move or returns a plain MoveHomeOrchestration. For the left arm it finds a storage bay to withdraw the front nozzle from, moves away with a MoveAwayStorageBayOrchestration tagged with the left arm, and then flips. The layout-B path reads the arm from GetFullPositionAsSixAxisPoint(1) and branches to incubator handling for left and imager or microscope handling for right. The 200-series and crossover helpers build MoveOrchestration and GoOrchestration steps that all carry an explicit arm. Every one of those references uses RobotPartArm.Left or RobotPartArm.Right.

The cause is outside this file. The geometry library has renamed those enum members to Lefty and Righty. Nothing here has a different meaning; the old identifiers simply stop existing. So the work is a mechanical rename at every use: switch case labels, equality checks, the arm arguments passed to the movement orchestrations, and the Arm assignments on the flip-position copies in the escape and return routines. I will use the fully qualified form where the file already uses it and the short form where it uses the short one, so each line keeps its current style.

I could add my own alias or extension in this project that maps the old names onto the new ones. That would keep the edits small, but it would leave two vocabularies for the same pose across the codebase, and the sibling pick-and-place and rollback files have to move to the new names anyway. A straight rename keeps one term everywhere. I am not changing any branching, ordering or arguments. The rear escape still rises in Z first, goes to the escape point on the left arm, and flips with a Go to the right-arm copy using overrideRelativeZ. The right-side return still goes Z first, then Y, then the full safety point.

One edge case is string rendering. The error in the left-side escape interpolates currentPosition.Arm, so it will now print Righty and not Right. Its fixed prefix still says "Expected to be arm Left", which is slightly inconsistent but harmless. The pick-and-place file that goes with this one writes RobotPartArm.Righty.ToString() into ToolArmOrientation and later parses an arm back from it. Any waypoints already saved with "Right" or "Left" may stop parsing and quietly fall back to the default right arm. That parse path and any persisted data still need a look. The comments in this file describing "right-arm" and "left-arm" poses stay valid and need no change.

Beyond this file, every other use of the old members has to move too: the pick-and-place orchestration, the ReturnToolRollback200Orchestration call site, and the default and validation in MoveAwayStorageBayRollbackOrchestration, which must still accept only the two arm values. Some of those files also carry unused usings that can go while they are open. A project-wide search for RobotPartArm.Left and RobotPartArm.Right, together with the compiler, will find anything I miss.

Tests should pin down that behaviour is unchanged per pose. A current position on the right arm with a final move yields a MoveHomeOrchestration. A left-arm position near a bay yields the move-away, escape and flip chain. The QuaviDexLink left-side escape throws for a right-arm pose and builds the Z-travel, escape and flip sequence for a left-arm one, with the flip Go targeting the right arm. A round-trip of ToolArmOrientation through ToString and parse should also be covered.